The BFB channel-set mask in this flags enum also catches the Pulse bit (ChannelSetBioAdv_Pulse, 0x1000000000), even though its comment says Pulse lies below it. Because of this, ChannelElectrodeConfigMask also takes in Pulse, which its comment says it leaves out. Code that masks a mode value to read its BFB channel set or its electrode configuration then picks up the Pulse flag by mistake. Both masks should leave Pulse out.

ChannelSetAdv_BFB_Mask is 0xFF000000000. The lower F of that value covers bits 36–39, and ChannelSetBioAdv_Pulse is 0x1000000000, which is bit 36. So the mask does take in Pulse, and the comment saying Pulse "lies below it" is wrong. ChannelElectrodeConfigMask is ChannelSetEEG_Mask OR'd with the BFB mask, so it takes in Pulse as well. Its comment says it leaves Pulse out. The fix is to clear bit 36 from the BFB mask, which makes it 0xFE000000000. That value still covers BFB8 (0x10000000000) and BFB16 (0x20000000000). It also still covers bits 37–39 and 42–43, where other BFB set flags probably sit. I keep the contiguous-range form and do not build the mask as an OR of the named BFB flags, because a range keeps any BFB flags in that area covered. Clearing one bit is the smallest correct change. The hex notes in both comments need updating to 0xFE….

A test should check that ChannelSetAdv_BFB_Mask & ChannelSetBioAdv_Pulse is zero. It should check the same for ChannelElectrodeConfigMask. It should check that BFB8 and BFB16 still fall inside both masks. Callers that compare masked values may change their results, because Pulse no longer survives the mask. Those call sites still need a look, in case any of them relied on Pulse getting through.